The header captions of the report grids give a "报表日期" (report date) with a 12-hour clock and no AM/PM marker. A report made at 3 p.m. shows the same time as one made at 3 a.m., and a stored report's make time can't be read without ambiguity. This happens for both live data (实时数据) and stored data (存盘数据), on all four grids. The report date in every caption should use an unambiguous 24-hour clock, so users can tell when a report was produced and compare it with other timestamps in the system.

Right now the caption code fills the DATE column header of the four grids. It does this once for the live branch and once for the stored branch. Each caption joins the statistics object (kind), the data type, the storage cycle (入库周期) and a report date. In the live branch the date is System.DateTime.Now. In the stored branch it is MAKETIME, read from the first row of ultraGrid2 through Convert.ToDateTime. All eight of these format the date with "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator, so the half of the day is lost. A caption reading 03:20:00 could be either 03:20 or 15:20. For stored data, the caption exists to say when the snapshot was taken, so this ambiguity matters.

The cause is just the wrong format specifier. The intent is plainly 24-hour time: the same codebase builds its Oracle ranges with 'yyyy-mm-dd hh24:mi:ss', and a report header in this setting is expected to read as a 24-hour timestamp. So I'm changing "hh" to "HH" in every one of the eight caption strings. The year, month, day, minute and second parts stay as they are, and so does the rest of each caption.

I considered adding "tt" to keep the 12-hour clock. That would print a designator that depends on the culture and can look odd next to Chinese labels. It would also still disagree with the 24-hour times used elsewhere, so I'm not doing it. I also considered moving the eight copies of the format string into one shared value or helper, since the duplication is what let the mistake spread. That is a reasonable cleanup, but it is a bigger change than this fix needs. Changing the specifier in place keeps the caption text identical except for the hour, so I'm leaving the structure alone. The existing comment about DateTime.Now being read once per grid stays true: each live caption still calls Now on its own, and the four can still differ by a second.

Edge cases. Midnight hours will now show as 00 instead of 12, and 13 through 23 replace the repeated 01 through 11. Noon looks the same either way. For stored data, the MAKETIME conversion and the RKZQ lookup from ultraGrid2's first row are unchanged. Both only run when ultraOptionSet1.CheckedIndex is 0 and ultraGrid2 has rows, so a null MAKETIME behaves as it did before. Only the rendering of a valid time changes.

Other report forms in this area probably build similar captions with the same "hh" pattern. They still need a look, so every report header shows a 24-hour time and users don't see one report in 24-hour time next to another in 12-hour time. I won't assume which forms those are until I've checked them.

A test should pin the hour down with a time where 12-hour and 24-hour output differ. For the stored path, put a snapshot in place whose MAKETIME is in the afternoon, for example at 15 o'clock. Then query with the stored option selected and assert that each grid's DATE caption contains that date with "15:" as the hour, not "03:". The live path is harder because it reads the clock. A reasonable check is that the caption's time parses with "yyyy-MM-dd HH:mm:ss" and falls between two readings of DateTime.Now taken around the query. That check fails under the old format whenever the test runs at 13:00 or later.